The items of a `VariableDeclaration` do not know which declaration they belong to. Code that walks upward from a `VariableDeclarationItem` finds no parent. Each item should point back to its owning declaration so that upward navigation works the same way as for other nodes.

Today `Items` is a plain init-only auto-property that defaults to an empty array. Assigning it stores the array and nothing else, so each `VariableDeclarationItem` inside keeps whatever parent it had, probably none. The doc comment already says null entries are skipped during visiting. The parent link needs the same tolerance: the array itself may be null, and so may entries within it. I plan to set the parent inside the init accessor using the `field` keyword. That way every construction path through the object initializer gets linked, and no constructor or factory has to remember to do it. I also mark the property `[Child]` to match how other child-bearing properties are probably flagged, though that convention still needs checking.

Other changes: `SetParentNode` must exist on the item base type and be callable from here. Other node types that hold child arrays probably need the same treatment. A test should build a declaration from an array that mixes real items with a null entry. It should then check that each non-null item's parent is the declaration, that no exception is thrown, and that a null `Items` value is accepted without throwing.